The weapon upgrade screen depends on two hardcoded numbers. The per-row level cache, and the loop that resets it, are fixed at 65 entries. Several checks treat a weapon as fully upgraded only when its level equals 10. If the weapon roster or the level cap changes, the UI quietly falls out of step: rows beyond the array cause index errors, or the wrong rows unlock and show max-level styling. I want the screen to follow the weapon catalogue and the weapon system's maximum level automatically, so that neither needs a matching edit in this UI.

Today WeaponUI allocates BeforeWeaponLevel as an int array of 65. SetUI loops from 0 to 65 to set each entry to -1, which forces a redraw. The doc comment says ShowData indexes this array by weapon index and that 65 must cover WeaponInfoList.Count. Elsewhere the literal 10 stands for "fully upgraded" in four places. SetListPos uses it to step the list position past a maxed weapon. Two upgrade paths use it to decide whether to look at the next weapon's max upgrade via GetMaxUpgradeWeapon. The ShowData refresh uses it to hide weapon_offobj[i] once the previous weapon reaches max. All of these are coupling to facts defined somewhere else.

For the array size I will use (int)WEAPON.WEAPON_TYPE.MAX. That is the count of weapon types, so it grows with the enum, and I will use the same expression in both the allocation and the reset loop so they cannot drift apart. Sizing from BeforeWeaponLevel.Length in the loop would also work. Using the enum in both places keeps the intent obvious, and it matches how DungeonUI is moving its PanelRects size to UI.DUNGEONPANEL.MAX. I could size the array from WeaponInfoList.Count at SetUI time, but the array is a field initializer and the comment ties its size to the weapon catalogue, so the enum is the natural source. I still need to check that WEAPON_TYPE.MAX really equals the number of rows WeaponInfoList holds. If the list can be longer, the out-of-range risk remains. The comment that names 65 should also be reworded so it stops stating a number.

For the level cap I will compare against WeaponManager.WEAPON_MAX_LEVEL. The cap belongs to the weapon system, not the UI. GetMaxUpgradeWeapon and the upgrade logic in WeaponManager probably enforce the same limit, so one constant keeps the UI and the rules in agreement. I should check that WeaponManager itself uses that constant instead of its own literal 10. Otherwise the duplication just moves there.

For tests, I want to pin down that after SetUI every entry up to WEAPON_TYPE.MAX is -1, with no out-of-range access. I also want a weapon at exactly the max level to advance SetListPos and unlock the next row. A weapon one level below the max should do neither. The index check in SetListPos that guards WeaponLevels.Length must keep working for the last weapon.